The auto-saved snapshot image of the main panel shows only the bare panel background when run under Mono. The value boxes and their numbers are missing. The saved picture should show what the user actually sees on the panel, child controls included, so the snapshots are useful.

In AutoSave I create a Bitmap the size of pnlMain and fill it with pnlMain.DrawToBitmap. Mono's DrawToBitmap paints only the control itself and not its child controls. So the file written to My.Settings.ExtraFolderShapShot is one flat colour, with none of the value boxes on it. A fix inside DrawToBitmap would mean looping over the children and drawing each at its offset, and that gets nested controls and z-order wrong. Instead I take a Graphics from the bitmap and use CopyFromScreen from pnlMain.PointToScreen(Point.Empty), sized to pnlMain.Size. That grabs exactly what is on screen. The catch is that the panel must be visible and not covered by another window when AutoSave runs, or the image will hold whatever is on top. The Graphics needs disposing, so I wrap it in Using. The existing Try remains in place around the capture.

The test should still check that the width matches pnlMain.Width. It should also sample pixels and require more than a handful of distinct colours, because a bare panel gives just one. Loading the PNG as a Bitmap makes GetPixel available.